The FAT library cannot run today. The module declares the engine's operations as unmanaged entry points with no implementation behind them, and it carries C++ module startup and shutdown machinery that has nothing to bind to. Opening an image, reading or writing sectors and addresses, querying space, the volume ID or the label, closing, and loading or unloading the engine all fail. Users need FATS_Initializer.Init, FATS_Descriptor.Open and DiskStream to work on a FAT image held in an ordinary Stream, such as a 1.44 MB floppy. Errors must still appear as readable Windows error text.

Module1 declares most of the engine surface as static externs marked MethodImplOptions.Unmanaged and PreserveSig, with no DllImport. These include fFATS_Open, fFATS_Close, fFATS_ReadSector, fFATS_WriteSector, fFATS_ReadAddr, fFATS_WriteAddr, fFATS_GetMaxSize, fFATS_GetSpaceDisk, fFATS_GetIDVolume, fFATS_SetVolumeName, fFATS_Version, fFATS_GetLastError, fFATS_Error2WinError, fFATS_MakeRO_EndDirectory, fFATS_MakeRO_GetError, fFATS_Load and fFATS_UnLoad. Nothing resolves them, so the first call fails. The file also holds the FixedAddressValueType startup state, including __onexitbegin_app_domain and __exit_list_size_app_domain. The module-load exception helpers at the end, starting with ThrowNestedLoadException, belong to the same C++ runtime startup and have no part in a managed library.

I implement these operations as ordinary managed static methods in another part of the partial class Module1. Every existing call site, such as Module1.fFATS_Open in FATS_Descriptor.Open and fFATS_GetMaxSize, fFATS_ReadAddr and fFATS_WriteAddr in DiskStream, keeps its name and its pointer signature. The extern declarations have to go from this file, because a second definition with the same signature would clash. A few operations stay native here and are not part of this work: fFATS_GetName, fFATS_GetVolumeName, fFATS_MakeRO_Data, fFATS_Format, FATS_FixNbFiles and FATS_OpenLicenseV4. Whether their callers are still reachable needs a look. I am also dropping the GetSystemTime import from KERNEL32, since the header's GetTime callback already supplies the time. I leave the remaining kernel32 imports alone.

I am not deleting the startup block outright. I fence it, and the module-load helpers, behind CPP_RUNTIME_STARTUP. The fields and helpers stay readable and can come back if a mixed-mode build is ever needed, but the default build no longer compiles them. Deleting them would be simpler, but keeping them under one symbol keeps the boundary obvious. MXAS_GetHandle still returns (void*)gy, so gy has to be declared outside the fence. I declare it as an IntPtr next to that method. The managed loader needs no handle, so gy stays zero.

The error path needs care. Module1.exception_fat receives the runtime code, and the test expects the message to contain "error-windows : '1005'". Until now the text for such a code came from native formatting. I am adding a small GetError(uint) that returns the Win32Exception message for the code, so the exceptions keep showing the system's text for that code. The code must reach ErrorWindow unchanged. For instance, an image with 1024-byte sectors must give false and 1005 when Exception is off.

Some edge cases need thought. A stream of zeros is not a FAT volume and has to be rejected, not read as garbage. The bytes-per-sector field has to be validated. A stream shorter than the volume its boot sector describes must fail cleanly, and the ProcRead callback must not read past the end. FATS_Descriptor(IntPtr.Zero) must still throw FATS_ExceptionParameter. For FAT12, the free-cluster count has to decode the packed 12-bit entries correctly.

The tests should pin down the following. Init("") returns zero, while Init with a Guid returns a non-zero handle whose HiVersion is 4. Opening the floppy image reports IDVolume 0x1234ABCD, a capacity of 2847 clusters of 512 bytes, three used clusters and 2844 free ones. A non-FAT stream throws a FATS_Exception whose message names FATS_Descriptor::Open and carries the 1005 code. ShowPopupWarning writes "FAT: disk is full" to standard error. DiskStream reads should stop at Length and return 0 at the end.